The planet-building routine in SideBGenarator is hard to follow because its local variables have meaningless names: num, num1, num2, index and timer. Each one actually holds something specific, such as a planet's position within its generation entry, a combo's planet count, a position within the combo, a puzzle's planet count, or a building slot. The comments have to explain this. Please rename these locals so each name says what it holds, and keep the comments in line with the new names. Behaviour must not change at all, because planet indices have to keep mapping to the same puzzles, buildings and random values.

The method walks PuzzleGenerator.planetGenerationPercentage to find which generation entry covers levelValues.planetIndex. It then splits that entry's planets across 12 combos using carry-forward rounding, and then across the puzzles of the chosen combo. Finally it places buildings slot by slot. The locals that carry state between these stages are num, num1, num2, index and timer. None of these names says what it holds, so the comments work as a decoder ring. They say things like "num1 is reused below as the number of planets in the chosen combo", and the reader has to keep the mapping in their head.

I'm naming each variable for what it holds at the point it is read. num is the planet's offset inside the selected generation entry, so it becomes indexInGeneration. num1 is the floored planet count of a combo, and once the loop breaks it is the count for the chosen combo. That is exactly how the puzzle split uses it, so it becomes comboPlanets. num2 is the planet's offset inside that combo and becomes indexInCombo. index in the puzzle loop is the floored planet count for one puzzle, so puzzlePlanets fits. timer does two jobs. It is the combo loop counter, cast to PalaceCombo. Later it is reset to 0 and used as the building slot index, which feeds randomValues, RandomRange and SetBuildingPositionOnPlanet.

For that second case, splitting timer into two variables would be slightly cleaner. But "slot" honestly describes both uses: a combo slot out of 12 and a building slot in the puzzle. One rename keeps the change minimal and avoids touching the declaration structure. I'm avoiding "index" as a replacement anywhere, because there is already indexPuzzle and a loop variable i.

This has to stay a pure rename. Every comparison, bound and arithmetic step stays as it is. These include the < totalPlanet and < totalPalace checks, the +0.01f nudge when slot == 12-1 or i == puzzles.Length - 1, and the subtraction of totalPlanet minus the current count. The comments already warn that the combo split must match GenerateGalaxyElements, or planet indices will map to different puzzles. Renaming does not affect that, and I won't touch that method here.

The edge cases the comments describe stay as they are. If no generation entry covers the index, the last entry stays selected and indexInGeneration stays 0. If indexInCombo is never reached, the last puzzle is used. Empty slots still advance slot, so positions stay tied to the same random values. Auto is still offered only when slot == 0. Every comment that names the old identifiers needs updating as well. I also need to check that none of the new names collides with an existing field or local in the class, since C# would reject a clash with another local and quietly shadow a field. That still needs a look across the rest of the file.

The code is deterministic and depends only on planetIndex and randomValues, so a useful test generates a spread of planetIndex values before and after the rename. It should compare the chosen palaceCombo, indexPuzzle, activated buildings, their rotations, visibilities and detectors, and expect identical results. The test should include boundary indices at each generation entry's start and end and at combo edges, plus an index beyond all entries to exercise the fallback path.